The flag-stripping step for FSC statement lines repeats the same regex replacement seven times, once for each of -n, -a, -x, -i, -b, -w and -u. That is noisy, and adding or reordering a flag means copying a line and risking a typo. I want the step written compactly while producing exactly the same output as today.

Inside the `Contains("-")` guard, the code now calls `Regex.Replace` seven times on `fscStatementLine`. The pattern is always `(?<=^|\s)-` followed by one letter, applied in the order n, a, x, i, b, w, u. Each call removes the dash-letter pair only at the start of the line or after whitespace. The calls are sequential, so one removal can expose a later match. For example, "-n-a" first becomes "-a" at the line start, and then "-a" is removed too. A single alternation or character-class regex would be one pass and could behave differently on such chained input. So I keep separate passes in the same order.

My plan is to loop over the string "naxibwu" and build each pattern by appending the char. The letters are plain, so nothing needs escaping. The comment should say the order matters. The guard and the later marker removal stay as they are. A test should cover several inputs: each flag alone, flags after whitespace, a dash inside a word left untouched, and the chained case "-n-a", confirming the output is the same as before.